Job conditions treat NULL and PostgreSQL-style booleans differently from SQL. A date function of NULL already gives NULL, but other number and text functions do not. For example, ROUND of a NULL sub-query result does not come out NULL. Text such as 'f' is also not read as false when cast to boolean. Conditions that run on the ODBC database need to behave as the database would, and the evaluator probe tests should pin both cases.

Today the evaluator returns Nothing for a function call only when the name is one of the date functions: YEAR, MONTH, DAY, EOMONTH, DATEPART, DATEADD and DATEDIFF. DATE-prefixed names skip the first argument, because that argument is the part name. Every other function reaches its own Case with a NULL argument. So ROUND((SELECT CAST(NULL AS int)), 0) does not yield NULL the way SQL would. I widen the list to the number and text functions, such as ABS, ROUND, FLOOR, UPPER, LEN, SUBSTRING, REPLACE and STR, and add DATEFROMPARTS. Only the functions whose first argument really is a part name should skip it, so I name DATEPART, DATEADD and DATEDIFF explicitly. A bare StartsWith("DATE") test would now wrongly skip DATEFROMPARTS. I keep the single shared check that reads each argument once rather than adding a NULL guard inside each Case.

Boolean conversion of text only knows "true"/"false"/"1"/"0"/"". The case NOT CAST((SELECT 'f') AS boolean) comes back from the query as the text 'f', so I accept t/f, yes/no, y/n and on/off without regard to case. In the probe tests I rename ADateFunctionOfNullIsNull to AFunctionOfNullIsNull and add the ROUND case. I also add the 'f' sub-query cast to the PostgreSQL type-name theory, which checks the sub-query path and not just a literal.